The diagnostic controller still reports its start and stop with status values from the old transceiver status set, which the rest of the system no longer uses. Start and Stop should report the statuses the current set defines for the diagnostic controller, so listeners and the display get recognised values.

Start creates mTimer with a one-minute due time and period, then raises OnStatusChange with DiagnosticControllerStarted. Stop disposes the timer and raises DiagnosticControllerStopped. The FieldTransceiverStatus set is being reworked across the project, and these two members give way to StartingDiagnosticController and StoppingDiagnosticController. The receiver, analog output and main transceiver code are moving to the new names at the same time. I only change which value is passed. The timer setup, the timestamp from DateTime.Now and the order of the calls stay as they are.

The new names read as in progress, but the events still fire after the timer has been created or disposed. I keep that order and don't add a second "started" event. Stop still relies on Start having run first. Other places that match on the old values, such as display text or switch statements over the enum, probably need a look too. A test should check that Start raises StatusChange with StartingDiagnosticController and that Stop raises it with StoppingDiagnosticController.